When an interstitial ad plays, background music is muted by turning music "off", and that setting is saved. If the ad never finishes or its callback never fires, the player's music preference stays off for good. The ad should only silence the music temporarily and leave the saved preference alone.

Right now showIAdAfterWhile waits two seconds and checks that the MoPub interstitial is valid. If GlobalBgMusic.instance.isMusicOn() is true, it calls stopMusic and sets onAdsFinish to resumeMusic. The existing comment says stopMusic also saves the "off" setting until the resume runs. So resumeMusic is the only thing that restores the user's preference. If the ad fails to close cleanly or the app is killed mid-ad, the preference stays stored as off. I'd rather not write the setting at all during the ad. Setting bgPlayer.volume to 0 silences the music without touching the saved preference, so the ad can't persist a change.

This only works if resumeMusic brings the volume back up. I still need to check that it sets bgPlayer.volume to a sensible level and doesn't just assume the music was stopped or rely on the saved flag. It also has to be fine with the player still running underneath. A test should confirm two things. After the ad starts, the saved setting still reads on. After onAdsFinish fires, the music is audible again.